The data-service code that talks to the collaboration server is tangled with concrete collaboration services and the script engine, so it is hard to follow and to test in isolation. It should work only through the collaboration client handed to it, and be covered by tests.

This file in GARVELIO.MelveRel.DataService still imports several namespaces: MelveRel.AppFrame.Interface.Extend, MelveRel.Collaboration.Interface.service, MelveRel.Collaboration.Model.Interface, both MelveRel.Collaboration.Model.service and MelveRel.Collaboration.Model.Service (they differ only in case), and MelveRel.Engine.ScriptExcute. As I move CooperatingServiceProxyer into partial files, its login, quit, locking, annotation, team and reference-file operations will go through one ICooperationService, set once at startup. After that, this file should probably no longer need those concrete service and script-engine namespaces, so I will drop the imports. Keeping them would only hide leftover dependencies. I still need to check that no remaining type in this file resolves through them.

The other imports stay: Core, Core.Extends, Interface, UI, Collaboration.Interface, Collaboration.Model, DiagramMap.Core, Avalonia, ReactiveUI and Newtonsoft.Json. The check here is a clean build. The new test project exercises the data service through fixtures, including the legend and criteria matching. Those tests should confirm that the service still builds and behaves the same without the removed namespaces.